When deleting rows in this grid view, a failed save still refreshes the data, and that refresh overwrites the error on the status bar, so the user never learns the delete failed. A failed delete should leave its error visible, and only a successful one should refresh and report success.

Right now DeleteRecord marks the selected rows deleted and assigns AR.Save() straight to DataSource. It then checks the DataSet's ExtendedProperties for an "error" entry and shows either that error or the delete-success message. Last, it calls RefreshData in every case. The refresh after a failure is the problem. It probably reloads the grid and clears or replaces the error message, and it also throws away the deleted-but-unsaved state.

I'll route the save through SaveRecord, which already stores changes and reports its own failure on the status bar. It probably returns a bool for success; I still need to confirm that. RefreshData and the success message then run only when it returns true. This also removes the duplicated error lookup here. A test should delete rows, force the save to fail, and check that the error stays on the status bar with no refresh. A second test should check that a successful delete refreshes and shows DeleteSuccess. Declining the confirmation should still skip everything.